The barcode generator's file and stream output hides failures and ignores the chosen image format. Writing to a file always produces the same format, whatever format the caller asked for. When the data is rejected, or the target path cannot be written, the calls return silently with nothing written, so callers cannot tell success from failure. Images created along the way are never disposed. I want file output to follow the chosen format, and I want rejected data or bad paths reported to the caller instead of swallowed. When the data is rejected, the byte-array call should return null rather than an empty array.

Right now `CreateBarcode(string filename)` builds a `Bitmap` and calls `Save(filename)` without a format. GDI+ then picks the format by itself, which is why the existing test expects a PNG header even though the other outputs differ. Both the file and stream overloads wrap their work in `try`/`catch (System.Exception ex)` blocks that are empty. If `CreateBarcode()` returns null for refused data, the `Save` call throws a `NullReferenceException` and the exception is discarded. A missing directory fails the same quiet way. The bitmap is never disposed in either overload.

I'll put each bitmap in a `using` block and pass `this.pictureFormat` to the file save, as the stream overload already does. In both catch blocks I'll use a bare `throw;` so callers see the original exception with its stack intact. Deleting the try/catch would do the same job, but keeping it leaves a clear place for later handling. `using` on a null reference is legal, so the refused-data case still ends up throwing from `Save`, which is the behaviour I want. The test fixes the output to JPEG for a `.jpg` filename. How `pictureFormat` is set for the file path needs a look, because the stream test in the same method still expects a BMP header.

The tests should pin down several things. A `.jpg` file starts with FF D8. Refused EAN13 data gives null from `CreateBarcode()`, and the file and stream overloads both throw. No file is left behind. Valid data aimed at a path under a missing directory also throws. The test also expects `CreateBarcodeInBytes` to return null instead of an empty array, so that method must change as well.